The transfer options dialog's view model decides for itself which fields each checkbox stands for, while the field choice model keeps its own list of which fields belong to each transfer option. The two lists can drift apart: a checkbox might switch only some of an option's fields, or different ones, than what is loaded from and saved to the settings. I want each Transfer_* checkbox to switch exactly the fields that the shared option list gives for that option, so that the dialog, the field choice and the saved settings always agree.

Today every Transfer_* property on the options view model except Transfer_ratecontents and Transfer_Series reaches straight into the FieldChoice indexer with a field name written inline. Transfer_ratetitle reads and writes "Title", Transfer_ISBN uses "ISBN10", Transfer_EAN13 uses "ISBN13", and so on. Transfer_Size is the odd one: its setter writes Height, Width and Length, but its getter reads only Height. FieldChoice, meanwhile, has a static options dictionary that maps each option name to an array of field names. Its constructor goes through every entry and sets each field from the setting of that option's name, and Keep writes each setting back from the entry's first field.

So the mapping from option to fields lives in two places. The dictionary drives loading and saving, and the hand-written property bodies drive the checkboxes. Nothing ties them together. If the dictionary gives an option several fields and the property only touches one, then ticking the box leaves the rest unchanged. Keep would then save whatever the first field holds, which may not be what the user sees. Transfer_Size only matches because its three field names happen to be typed out twice.

The fix is to make the dictionary the only source. I am giving FieldChoice two methods keyed by option name. Option returns the state of the option's first field, the same rule Keep already uses. SetOption writes the value to every field in the option's array. Then the constructor and Keep can go through the option keys and use these methods, and each view model property becomes a one-line pass-through using nameof of itself. The dictionary's summary comment says its keys are the names of both the settings and the view model properties, so nameof(Transfer_Pages) and its siblings should line up with the keys. I still need to check each key against each property name, because a mismatch is no longer a wrong field. It becomes a KeyNotFoundException as soon as the binding reads the property. I could keep string literals in the properties, but then the spelling would still be copied by hand. With nameof, a rename shows up as a missing key straight away instead of a silent drift.

Transfer_ratecontents and Transfer_Series stay plain auto-properties defaulting to true. They never went through Fields, and I am not adding them to the dictionary here. Edge cases: Option reads only the first field. If some other code sets one field of an option through the indexer directly, the checkbox will show the first field's state while the other fields disagree. That matches what Keep already saves, so at least the dialog and the stored setting stay consistent. An option with an empty field array would throw in Option, so I should check that none exists.

Beyond FieldChoice's own loops and the new methods, little else has to change. The view model needs no new imports. I should look for anything else that writes Fields by field name for these options, and at the bindings that use these property names, which keep their names and types.

A test should build a FieldChoice from fake settings and check that each field of every option takes that option's setting. It should then set each Transfer_* property to false and check that every field in that option's array is false. It should also check that Keep writes the values back under the same option names. One extra assertion should pin Transfer_Size down: after setting it, Height, Width and Length all match, and reading it gives back the value. Finally, I would check that every Transfer_* property using Fields is a key in the dictionary, so a future rename breaks the test rather than the dialog.